The last pass that expands the older "+PKPASSLINK...CUSTOMFIELD.<id>+" download-link placeholders (the ones that append "&dl=1") reads the custom field id from the wrong position. Ids get truncated or fail to parse. Templates should resolve to the correct pass download URL.

Each legacy pass finds its prefix with IndexOf, finds the closing '+' as End, and parses the id with Template.Substring(Offset + N, End - (Offset + N)). N is meant to be the prefix length including the leading '+'. In the download-link pass, N is 34, but I count that pass's prefix as 33 characters. So the substring skips the first digit of the id. A multi-digit id like 12 parses as 2 and yields the wrong field's PKPass URL. A single-digit id leaves an empty string, so TryParse fails and the placeholder is not expanded.

The fix is to use 33 in both the start index and the length expression, so they stay consistent. The comment listing the offsets also says 34, so I'll correct it to 33 to keep it accurate. I'm keeping the literal-offset style of the other passes rather than rewriting them all to measure the prefix, which keeps this change small. A test should render templates using this placeholder with one-digit and multi-digit ids. It should check that the token is removed and that the URL is built for exactly that CustomFieldTypeId with "&dl=1" appended.